The security configuration page still refers to the old "disabled" member of the encryption-type enum, which has been renamed as part of a wider cleanup of device enums. The page needs to build again against the renamed enum and keep its current behaviour.

The EncryptionType setter on the security config page raises its change notification. It then sets IsEncryptionSettingsChanged to true whenever the new value is not the disabled member. The guard on TransferEncryptionSettingsCommand uses the same comparison, so transfer is only allowed while encryption is on. Both places still name enEncryptionType.enDisable. The enum now calls that member None, so this file stops compiling. Other view models are being moved to the new enum names at the same time.

I am only swapping the old name for None in both places. Each comparison keeps its != form, so the logic stays the same. I am not adding a helper or an IsEncryptionEnabled property, because that would be more than this rename needs. I still need to check that None has the same underlying value enDisable had, probably 0. If it does not, persisted or device values could map differently. I also need to search for any remaining enDisable uses elsewhere.

A test should pin down two things. Choosing None clears IsEncryptionSettingsChanged and disables the transfer command. Choosing any other type sets the flag and enables the command.